The BREP tool workspace can commit some changes under its lock, such as a rollback, but it cannot run an ordinary tool call that arrives as JSON text from the agent. We need a single entry point that takes that JSON and returns a receipt, with these rules:

- Retrying the same call id with the same request returns the stored receipt.
- Reusing a call id with a different request is refused.
- A request made against an outdated source fingerprint fails cleanly.
- A call cut off mid-way leaves a persisted "interrupted" record, not silence.

This keeps agent tool use repeatable and auditable across restarts.

Today the workspace serializes its work through `_gate`. It refuses to act if persistence is unhealthy, and it keeps a `_calls` map from call id to a request hash and a `DesktopCadBrepToolReceipt`. The method just before the insertion point follows this shape: restore local state on failure, return the receipt, release the gate in `finally`. What is missing is a way to feed in a raw tool request. The agent produces JSON, so the workspace has to parse it, tie it to a receipt, and make it idempotent by call id.

I parse the text once with `JsonDocument` and reject duplicate properties before deserializing. `System.Text.Json` would otherwise quietly keep the last value, so two readers could see different arguments. A null deserialization becomes `BREP_TOOL_ARGUMENTS`. The identity hash is SHA-256 over the raw UTF-8 text, not a re-serialized form. That makes replay matching strict: any byte-level difference under the same id counts as a different request and gets `BREP_TOOL_RESULT_IDENTITY`. I accept that, because the agent should resend exactly what it sent.

The order inside the gate matters. The catalog version check and the descriptor lookup come before anything is recorded, so a request for a wrong catalog or an unknown tool throws and leaves no trace. I expect `DesktopCadBrepToolCatalog.Get` to throw for unknown tools; that needs a check. Next I record an interrupted failed receipt and persist it. Only then do I check the fingerprint and dispatch. The stale fingerprint check sits inside the try on purpose, so `BREP_SELECTION_STALE` becomes a recorded failed receipt rather than an exception. Only `InvalidOperationException`, `InvalidDataException`, `NotSupportedException` and `ArgumentException` are turned into failed receipts. Cancellation and unexpected errors propagate, and the persisted `BREP_TOOL_INTERRUPTED` receipt stays, which matches the rollback path's contract. The final receipt then replaces the placeholder and is persisted again.

Results that mention faces should not leak internal instance GUIDs. So I add a `ToPublic` helper that maps a `DesktopCadBrepFaceReference` to a public `Face` built from the owning node's name and the face role. I also give the nested describer a names map from GUID to node name. The map must be filled before any description runs, or the lookup throws. The purpose of the extra `ivb` delegate field is unclear and needs a look before I rely on it. I also need to confirm that `CheckDuplicateProperties` and `DispatchAsync` exist with the signatures I assume.

Tests should pin down the following:

- A second identical call returns the stored receipt without dispatching again.
- The same id with altered JSON throws `BREP_TOOL_RESULT_IDENTITY`.
- A wrong catalog throws `BREP_TOOL_VERSION` and leaves `_calls` unchanged.
- A stale fingerprint yields a recorded failed receipt with that code.
- Duplicate JSON keys are rejected.
- A cancelled dispatch leaves a persisted interrupted receipt.
- A successful call's persisted state holds the success receipt.